The setup wizard's tests only check that the window opens with the right title. Nothing covers what the installer actually does, so a regression could slip through unnoticed. We need tests that show:

- An install places the add-in, its dependency and the setup program in the chosen folder, and writes the COM, SolidWorks startup and uninstall registry entries.
- Installing to a new folder removes the earlier install recorded in the uninstall entry.
- An empty folder path reports an error and lets the user retry.
- Uninstalling closes a running SolidWorks, cannot be closed mid-way, and removes the files and registry entries.

Today `SetupTests` has one real check. `RunMainAndClose` hooks `Application.Idle`, runs `Program.Main`, grabs the main form's title and closes it, and the test asserts the title "Setup - BRIRIRIO SolidWorks Add-in". There is also a `WaitFor` helper that pumps messages until a condition holds, so the wizard's awaits can resume. The class already has `Root`, `Clsid` and `UninstallKeyPath`, which fit tests that touch the file system and registry. The install and uninstall logic itself runs without any test.

I want to drive `SetupForm` through its controls rather than calling its internals. The work sits behind button handlers that await, and the user's path is page by page: Next, type a folder, Install. Exercising that path covers the real wiring. Calling a helper method directly would skip the page flow and the retry state. So I need a few small helpers:
- Show a form and pump once.
- Click a button by its text.
- Search the control tree recursively for a control matching a predicate.
- Run a complete install into a given folder and wait for the "Installation Complete!" label.

Several wizard pages probably have buttons with the same text, so the click helper picks only visible buttons. The Retry wait also checks that the button is enabled, because it may exist before it becomes usable.

For a normal install, the test should pin down these results:
- The add-in DLL, Newtonsoft.Json.dll and the setup executable all exist in the target folder.
- The `InprocServer32` CodeBase under the CLSID equals the DLL's file URI.
- The HKCU `AddInsStartup` default value for the CLSID is 1.
- The uninstall key records the folder as InstallLocation and the quoted setup executable followed by /uninstall as UninstallString.

A second test installs to one folder and then another. It asserts that the first folder is gone and the second holds the DLL. That proves the installer reads the previously recorded location and removes it.

The error path clears the folder box and clicks Install. I expect the Retry button to become enabled and the log box to contain "ERROR". Entering a valid folder and pressing Retry should then reach completion. This shows a failed attempt leaves the wizard usable, not stuck.

Uninstall is the hardest case. To simulate SolidWorks running, I copy /bin/sleep to a file named SLDWORKS under `Root` and start it with a 60-second argument. The uninstaller should then find a process by that name and end it. After clicking Uninstall, I call `form.Close()` and assert the form is still visible, since closing mid-uninstall must be refused. Then I wait for "Uninstall Complete" and assert:
- The fake process exits within 5000 ms.
- The install folder is gone.
- Both the CLSID key and the uninstall key are removed.

Disposing the process handle with `using` avoids leaking a handle if an assertion fails.

Other pieces still need a look. The production code may need to match these expectations, for example refusing close during uninstall, matching the process name, and removing the earlier install. I also need to check that the class's `Dispose` cleans `Root` and the registry keys between tests, so one test's install doesn't leak into another's assertions. The tests also rely on `SetupForm` having a constructor that takes the uninstall flag.